The OS version string in the system information shows the .NET runtime's revision number where the OS revision should be. Because of that value, the Windows 7 / Server 2008 R2 label is decided by the runtime revision and not by the OS. The string should report the real OS revision, and Windows 7 should be detected from the OS build number.

Right now `revision` is read from `Environment.Version.Revision`, which is the runtime's version, and cast to short. It is then printed between minor and build as if it were part of the OS version. The 6.1 branch checks `revision >= 7600` to pick "Windows 7 / Win2008Server R2", so that label depends on which runtime happens to be installed. The OS version is already available in `osVersion`, and 7600 is a Windows build number, so the check belongs on `build`. I read `osVersion.Revision` instead and keep it as int. Casting it to short the way the other parts are cast would let values above 32767 wrap negative, and nothing here needs a short.

The same copy-pasted routine exists in several other files with identical logic. Each of them needs the same fix, and any comments that say the revision comes from the runtime have to be updated too. `build` is still cast to short. Builds at or above 7600 stay positive until 32767, so the comparison holds for 6.1 builds. A test should pin down that a 6.1 build of 7600 or higher gets the Windows 7 label whatever the runtime revision is, that a lower build does not, and that the printed revision matches `osVersion.Revision`.